The device table payload classes refer to `EUI64.EUI64_length`, but the `EUI64` class defines its byte length only as a private constant. These references need to point at the real length so the payload code builds and keeps using the single 8-byte definition.

This file writes the EUI64 into the payload in `buildPayload`. When no EUI64 is set, it advances the offset by `EUI64.EUI64_length` so the endpoint byte still lands after the EUI64 field. In `parse`, it sizes the read buffer with the same constant, and the comment there asks that the read order match the write order. The `EUI64` type keeps its byte length as `EUI64_BYTE_LENGTH` (8), and that constant is private, so the `*_length` name these callers use does not line up with it. I could add a separate public alias, but that would mean two constants for one length. I'd rather make `EUI64_BYTE_LENGTH` public and point every caller at it.

The same mismatch appears in sibling payload classes. They also use `NodeId` and `ClusterId` lengths and an attribute length, so those references need updating too. The names they should use need a check on those types. A test should round-trip a payload with a null EUI64 and confirm that the endpoint byte sits 8 bytes in and that parse recovers the fields.